The starter pack popup sets its title ("Common_BuyOnceGoods") and its bubble text (the buy limit level) through `m_goPopup`. The other package popups now resolve these paths from their shared content root. Starter pack should do the same, so its labels land on the right children and stay consistent with the other package popups.

Right now PackageStarterPackPopupState calls Util.SetLocalize twice with `m_goPopup.transform` as the root. One call targets "01Title/Text_Info" and the other "00BG/BubbleTalk/Text". Sibling popups such as the limit-buy, new-year, limit-crystal and thrifty ones now pass `contents.transform` for the same kind of lookups. Keeping `m_goPopup` here is inconsistent, and the relative paths probably only resolve under the content root, so I want this class to use `contents` as well.

The fix is only the root argument. Localization keys, paths and the `PackageStarterPackPopupState_ITEM_ACTION_PO` format argument stay as they are, and so does the early return above. I still need to check that `contents` is already assigned when this method runs, and whether anything else in this class still uses `m_goPopup`. A test should open the starter pack popup and confirm both labels show the localized title and the bubble text with the level argument filled in.